The UI screens pick their sound effects by bare number when they call the sound system: 0 for a confirm or back press, 1 for moving a selection, 6 for a refused confirm on a locked trial plane. Nothing at the call site says what 0, 1 or 6 means. That makes the awards, plane selection and leaderboard screens hard to read, and easy to break if the sound list is ever reordered. Each call should name the sound it plays, and every screen should keep playing exactly the same sound it plays today.

Right now every screen in UILibrary calls UISystem.SoundSystem.PlaySound with an integer literal. In the awards screen, pressing A, B, Start or Back plays sound 0 and sets FadingOut. Choosing a completed award as favourite also plays 0. Moving the selection up, down, left or right, wrap-arounds included, plays 1 and resets ThumbstickTimer to 0.25f. The plane selection screens use the same pattern, and they play 6 when a locked model is confirmed in trial mode. The leaderboard screen plays 0 and 1 for confirm and paging. The numbers only make sense if you already know the sound table.

The project probably has an enum that names these sounds already, since Sounds.ButtonClick, Sounds.Blip and Sounds.BadBeeps are the names I mean to use. PlaySound takes an int, so each call becomes PlaySound((int)Sounds.X). I could change PlaySound to take the enum instead. That would reach into the sound system and every caller at once, so I'll keep the int signature and cast at the call site. That keeps this a mechanical rename with no change in behaviour. Before relying on it, I need to confirm that ButtonClick, Blip and BadBeeps have the values 0, 1 and 6. If any enum value differs, the screen would quietly play a different sound.

Every call gets the same mapping: 0 becomes ButtonClick, 1 becomes Blip, 6 becomes BadBeeps. This covers the awards screen, both plane-model screens and the leaderboard, and probably other screens that still need checking. The surrounding logic stays as it is: the Selected wrap between 0 and 11, the ±6 row jump, the callbacks with their trailing 0, and the trial-mode branches. I'll search the whole UILibrary for any PlaySound call that still takes a literal so that none is left behind.

A test should check that each enum member's integer value matches the old literal. It should also check that a given input still reaches PlaySound with the same number: a confirm on the awards screen sends 0, a move sends 1, and a locked trial confirm sends 6. A recording sound-system stub would be enough to assert this.